The codebase still uses the old TordaFen namespace and the Torlafen type prefix throughout. The new naming is AlfaCore for the namespace and Alfa for the prefix, and callers will need to use it. Rename consistently so that everything compiles under the new names.

This file holds the JSON variant of the XML import set. It sits in the TordaFen namespace, and its CreateImportScheme override takes a TorlafenFileStream. It opens that stream in a UTF-8 StreamReader, turns the JSON into XML, and then uses the XML import logic without a stylesheet. None of that behaviour needs to change. The only work here is moving the file to AlfaCore and changing the parameter type to AlfaFileStream. The override signature has to match the base CreateImportScheme in the XML import set, and that base is being renamed the same way, so this file must follow or the build fails.

A rename is a mechanical job, but it has to cover every file in the project at once. It also reaches string names, not just types: the XML element "TorlafenMethod" read by the import set and the scheme becomes "AlfaMethod". That is probably a break for existing scheme files, and it still needs a look. A test should load a JSON import file through the renamed override and confirm the same tables come out as before.